The setting that picks an item's input widget (text box or combo box) is declared under a name ending in "Struct", even though it is a plain set of named choices, not a structure. Builders also refer to it inconsistently: some reach it through a command-item instance, and one uses a separate file-open text box member. New command builders keep copying these patterns. The input-type choice should have one accurately named enumeration, referenced the same way everywhere. Every builder, including both WEvtUtil builders, should compile and show the same controls as before.

In this file, two modules build option lists: WEvtUtil_InstallManifest and WEvtUtil_QueryEvents. Each item sets InputControlType to either Declarations.InputControlTypeStruct.TextBox or Declarations.InputControlTypeStruct.ComboBox. Examples are the required, unswitched manifest name and log path, the remote-computer options /r:, /u:, /p:, /a: and /uni:, and query options such as /rd:, /format:, /l:, /c: and the bookmark files. Nothing else about these items needs to change. The only issue is the type name they point at.

The root cause is that the declaration in Declarations has a misleading name. It is an enumeration of control kinds, but it is named InputControlTypeStruct. That name has also allowed drift. Elsewhere, the devcon machine switch reaches the kinds through MyCommandItem.InputControlTypes.Textbox, and Connstat uses a File_Open_Text_Box member. Both are really a text box whose browse behaviour comes from BrowseDialogType. I am renaming the declaration to InputControlTypeEnum. That means every reference has to move with it, or the project stops compiling. This file is just one of the places that must follow.

I considered keeping the old name next to the new one. In VB that would mean a second declaration or per-file Imports aliases, and either way two names would coexist, which is exactly the inconsistency I want to remove. A clean rename fails loudly at compile time wherever a reference was missed. That is the behaviour I want. The member names TextBox and ComboBox stay spelled the same, so in this file each reference changes only in its qualifier. Every item keeps its current kind. No text box becomes a combo box, and no combo box becomes a text box. The file-open and file-save behaviour stays on BrowseDialogType, which I am leaving as it is here. Renaming BrowseDialogTypeStruct is a separate question for later.

The places to watch are the items where the control kind interacts with other settings. The /sbm: bookmark item is a text box with a save dialog, while /bm: uses FileOpen. The first-position items are required text boxes with FileOpen browsing. The /a: and /uni: combos fill their entries through IncrementComboIndex. All of these keep their current kind, so nothing around them should shift. The comments about shared group numbers 52 to 56 and about dependency strings such as "/format:xml^14~24" and "/sq:true^24~0" do not depend on the type name.

Beyond this file, every other builder that names the old type needs the same update. These include Connstat, Interface_Delete_Interface, Interface_Dump and IIS_Extensions_AddFile. Connstat's File_Open_Text_Box reference should become TextBox, keeping its FileOpen browse type. The devcon switch should stop going through the instance member and use Declarations.InputControlTypeEnum.TextBox directly. New builders, such as the BITS proxy settings one, should use the new name from the start. I also need a project-wide search for any remaining mention of the old name, including in comments.

A test should confirm that the project builds with no reference to the old name left anywhere. For both WEvtUtil builders, it should check that every item still reports the same control kind as before. That covers a text box for the log path, manifest name, /r:, /u:, /p:, /bm:, /sbm:, /l:, /c: and the XPath item, and a combo box for /rd:, /format:, /a:, /uni: and the /lf:/sq: selector. A spot check of the generated command line would confirm that autoquoting and concatenation after the switches are unchanged.